The emergency call button in the menu always shows and dials Portugal's emergency number, whatever country the phone is detected in. The label carries the right country name but the wrong code. Each country should get its own emergency number so that the button dials the correct service abroad.

When a country name is resolved, the menu code calls FileAccessUtils.GetEmergencyCodeFromJson on "EmergencyNumbers.json" with the literal key "Portugal". It uses countryName only to build the button text. So a user in Spain or France sees their own country on the label next to Portugal's dial_code. The cause is just that hardcoded lookup key. The fix is to pass countryName as the key. I don't want to add any mapping layer when the detected name is already to hand.

There is one edge case. If countryName does not match any entry in the JSON, for example because of a different spelling, the lookup returns null, code becomes "" and the call button does nothing. Before, it would have fallen back on Portugal's number. I don't keep that fallback, so I still need to check that the names in the JSON match the names produced by the country lookup. A test should place the phone outside Portugal and check that the label shows that country's own code.